Error and warning variables are sometimes shown with the wrong clear text. A variable whose long identifier marks it as a warning code is not recognised as one unless its short name also says so. Warning codes without a state list are decoded with the fixed error-code bit tables, which describe errors rather than warnings. State-list lookup for a positive value can also return the text of a negative entry, so "-3 = X" is shown for a value of 3. Each value should display its own, correct text.

The classification check tests the variable name for ERRORCODE and WARNINGCODE, but it tests the long identifier for ERRORCODE twice. The second test is clearly meant to be WARNINGCODE, so a warning variable identified only by its long identifier is missed there. I am fixing that copy-paste slip rather than restructuring the condition. Next, the branch for variables without a state list falls back to GetErrorcodeClearText's per-hardware bit tables for ERRORCODE, WARNINGCODE and MEM_TRACE names. Those tables are error tables, so warning codes get error meanings. I am dropping WARNINGCODE from that branch so the fallback applies only to error and trace variables. Warning codes then probably take the ordinary display path, and I still need to check what that path shows for them.

State matching treats negative values by looking for a signed number in each entry, which is fine. For a positive value, though, it takes the first run of digits and ignores any sign before it, so an entry "-3 = X" matches 3. Making the minus optional in that pattern means the first number is read with its sign, and "-3" no longer equals "3". I am keeping the separate negative branch rather than merging both cases, to limit the change. I am also updating the comment to match.

Tests should check that a variable with WARNINGCODE only in its long identifier is classified like one named WARNINGCODE. A warning variable without a state list must no longer get error bit-table text. With states "-3 = A" and "3 = B", the value 3 must give B and -3 must give A. An entry such as "5 = C" must still match 5.